When rows are exported as SQL INSERT values, numeric columns come out wrong on machines whose locale uses a comma as the decimal separator. A value like 3,5 fails to parse and is written as 0, or it is formatted badly. Numeric output should be the same whatever the machine's regional settings.

Right now each numeric column value is turned into text with reader[ictr].ToString() and then checked with Double.TryParse(aString, out aDouble). Both calls use the current thread culture. Under a locale such as German, a double 3.5 becomes "3,5". That string either fails the parse and is replaced by "0", or it ends up in the SQL text with a comma, which would split the value into two columns. The formatting and the parsing both depend on the machine. SQL needs a period as the decimal point.

I'll convert the value with Convert.ToString and CultureInfo.InvariantCulture, and parse it with NumberStyles.Float and the invariant culture, so both sides agree. Setting the thread culture globally would also work, but that changes behaviour in other places, so I prefer to fix it here. NumberStyles.Float accepts exponents and leading signs but not thousands separators, which suits this case. The later checks for empty text, "NaN" and "Infinity" still write 0. DBNull still converts to an empty string. Invariant formatting of negative infinity is probably "-Infinity", which those checks don't catch, so that still needs a look. A test should run under a comma-decimal culture and confirm that 3.5 is written with a period and is not zeroed.